Under Mono, expanding a node in the excluded-lists tree, and in the compare and baseline trees of the comparison reports, never loads its children, not even when the user clicks with the mouse. Every expansion should load its data so the trees are usable on Mono.

At present tvwExcludedLists_AfterExpand exits at once when e.Action is TreeViewAction.Unknown. The idea was to load only for expansions reported with a known action, meaning by mouse or keyboard. Mono, however, reports every expansion with TreeViewAction.Unknown, mouse clicks included. So on Mono the guard fires every time, and the handler never reaches the database code. I remove the guard and leave a short comment saying why, so nobody puts it back. Telling code-driven expansions apart some other way, with a flag set around programmatic Expand calls, would be more fragile. It would need every caller to cooperate, so I am not doing that.

The same guard sits in the comparison-report handlers: tvwCompare_AfterExpand, tvwReference_AfterExpand (which handles tvwBaseline.AfterExpand), and another AfterExpand handler that sets IsblnExpandActivatedforCompareandBaseline. These need the identical change. In those handlers the 10-pixel cursor nudge already ran before the guard, so it is unaffected.

One edge case needs checking. Expansions made by code now load as well. Any programmatic Expand after a load could therefore load twice or recurse, so the callers still need a look. A test should expand a node on Mono and confirm that its children appear.